When a treasure is picked up and a second player (player B) exists, B receives a mirrored coin. Today that mirrored coin is tracked, so it is handled like a coin B actually earned. It should be untracked: B still gets the coin's value, but it should not count as B's own pickup.

In TreasureLayer, picking up a treasure spawns a TreasurePickedScroll for the coin value. Then, if GameLayer.GetThis() is non-null and gamePlayerDataB is set, it calls AddCoinWithValue for player B and calls PickTreasure on the treasure for B as well. The comment says B gets a "tracked" coin, and the call passes no flag, so the method's default applies. The comment implies that default means tracked. What "tracked" does inside AddCoinWithValue is probably counting or recording, and I still need to check that.

The fix is to pass false as the trailing argument so B's mirrored coin is untracked, and to update the comment to match. This keeps the change to the call site and does not alter the default, which other callers probably rely on. Player A's path and the PickTreasure call for B stay as they are. A test should pick a treasure with player B present and confirm B's coin value arrives but is not tracked. It should also confirm that nothing changes when gamePlayerDataB is null.